The CRPT client file pulls in many namespaces it has no use for: logging, ProEDI document and UPD models, nomenclatures, and CRPT document and list responses. It should depend only on what it actually uses, so it builds cleanly against the current models and stays easy to read.

The client only works with the CRPT sign-in and marking-code lookup. That is the challenge (`AuthKey`), the signed `SimpleSignIn`, its token response, `ErrorModel`, and the label info with `CisInfo`. Those types live in `Models.CRPT.Request` and `Models.CRPT.Response`, so those two imports stay. The same goes for the Enums, Helpers, Models, Data, Data.General and `TelbebexUtilityCenter.Managers` imports. The rest look like leftovers: `Log4NetWare`, `Nomenclatures`, `Models.Data.Response`, `Models.Enums`, the ProEDI namespaces, and `CRPT.Response.Documents` and `CRPT.Response.Lists`. I'd rather trim the header than keep or create namespaces no code here needs. I still need to confirm that nothing in the class body resolves through any of them.

One edge case worth checking is `SimpleSignIn`. It exists in both the Request and Response namespaces, and both stay imported, so any bare use would be ambiguous. The class body probably qualifies it, but that needs a look. The real check is that the project compiles and that the sign-in and label-check paths still resolve their request and response types.